Several city scene tests move the world map or enter the world, and they leave that state behind. The pirate test, the guide test that takes the map to a found resource, and the world search "go to" test all leave the map somewhere else. Entering the world also marks it as visited, so the king is not asked for again on a later first entry. The tests that follow then start from a map and a world that are not what they expect. Each of these tests should put the map back where it found it and leave the world as unvisited as before.

Three tests touch the world map. The pirate test calls WorldUIMain.Instance.OnSceneChange, pumps until Game.PirateMgr.PirateList has entries, then calls OnSceneChange again to leave. The guide test calls GameSendMsg.FindResForGuide, waits for GetARes, and checks that the current unit of World.Instance is the found resource's tile. The search test enters the world through OnGoto at 300, 400 and leaves with OnSceneChange in a finally block if isInWorld is still true. None of them puts the map position back. WorldUIMain's private SendForKingID also changes on the first entry, so the king is asked for only once. After one of these tests runs, a later test that enters the world never asks for the king, and it sees the map wherever the last test left it.

I want a single static helper in the test class that takes an Action and wraps the moving work. Before the action, it reads World.Instance.ColliderObj.transform.localPosition and reads SendForKingID from WorldUIMain.Instance by reflection. The field is private and instance level, so it needs NonPublic and Instance binding flags. In a finally block, it calls World.Instance.GotoPixelPosition with the negated x and y of the saved position, writes back the saved SendForKingID value, and calls Client.Settle. I am inferring the negation from how the collider object probably moves opposite to the pixel position the map is on, and I should confirm it.

I could make each test restore its own state, but that repeats the same reflection and position code three times. I could also add a public reset to WorldUIMain, but that changes game code only so tests can use it. Reflection keeps the restore inside the tests. Putting it in a finally block means a failed assertion inside the action still restores the map and the flag.

There is a catch on the game side. If the map is moved while the player is out of the world, World's update may call DisplayWorld because the current unit differs from _DisplayCenterX and _DisplayCenterY. A request coordinate from the earlier visit would then also go stale. So World has to change: when WorldUIMain.Instance exists and isInWorld is false, it resets _RequestX and _RequestY to -10000 so that entering again asks anew. Only otherwise does it display the world when the center moves. Without this, restoring the position in the tests would set off display work outside the world.

As for the tests themselves, the pirate test's two OnSceneChange calls and its pump go inside the helper, and its Client.Settle is dropped because the helper now settles. In the guide test, the subscription, the wait and the two unit assertions move inside the helper. The check that UIGuideMgr.Instance.Box is not active stays after it. The search test keeps its inner try and finally that leave the world if still in it, and that whole block goes inside the helper. Its own trailing Client.Settle goes, since the helper settles after restoring. The order matters: the world has to be left before the map is moved back.

What the tests should pin down stays as it is: the guide takes the map to the found tile, and search moves the map to the converted unit and closes the window. What the helper adds is that the map position and the king flag after each test match what they were before it, so a later test that enters the world behaves as on a fresh first entry.